In the label form, if I open the preview and then press Print, no job reaches the printer. Printing only works when no preview came first. Print should always send the labels to the printer, whether or not a preview was opened before. Checking the labels on screen first is the normal way to work, so today that habit quietly loses the print.

ctlPreview_Click builds a barcode for each row with BarcodeManager.GetBarcodes and stops if any row is refused. Otherwise it shows ctlPreviewDialog on ctlPrintDocument. The preview dialog probably puts its own preview controller on the document and leaves it there. A later ctlPrintDocument.Print() then renders pages for a preview again instead of spooling to the printer.

I could try to restore the controller when the preview closes. Setting a StandardPrintController in ctlPrint_Click, right before Print, is simpler and holds whatever happened to the document earlier. I also pull the barcode loop into one helper that returns whether every row got its barcode. That way Print refuses the same bad rows as the preview and works from fresh barcodes, not from whatever an earlier preview left in the barcodes field. I still need to check what the current print handler does with barcodes.

The test has to pin down the real printer outcome: exactly one more completed job after preview, then print. On CI the default printer is "Etiket", set up by .ci/run. I count its completed jobs through `lpstat -W completed -o` before and after. The test clicks Preview through BeginInvoke so the modal dialog does not block the step that answers it with OK. It then prints and closes. CUPS finishes jobs asynchronously, so the test polls up to 50 times with a 200 ms sleep before asserting.